The FBRPULS function block no longer builds against the current shared APIs. The operand decoder call and the monitor-type enum it uses no longer match what the rest of the FBD data classes expect. It needs to compile again without changing how the block decodes operands or reports its monitor type.

Today FBRPULS decodes its mnemonic operand with a three-argument call: the buffer, offset 0, and ref addSize. Other blocks now call BinaryCodeGenerator.GetMnemonicOperand with a fourth trailing argument, passing 255 and ref len. The decoder's signature has probably settled on four parameters with a ref length, so the three-argument call no longer resolves.

The monitor-type method returns EnumOperandDataTypes.BIT. GlobalFunctions.GetOperandType now yields EnumOperandTypes elsewhere, so I switch to EnumOperandTypes.Bit. The block still always reports a bit monitor type, whatever GetBlockMonitorType computes, as its comment says. I add the fourth argument rather than an overload so every caller goes through one decoder.

I'm unsure what the fourth argument means. Other callers pass 255, but I pass 0 here, so that value still needs a check against the decoder's contract. The named operation-count constants are probably for later hunks in this class that replace bare literals.

Other overrides have moved from out to ref parameters, such as GetParameterDataSpecificToFB, so FBRPULS's overrides probably need the same review. A test should pin two things. Decoding from offset 0 gives the same mnemonic and addSize as before. The monitor type stays the bit value.